ViewModelProjection has two checks that each walk up a node path's ancestors: one asks whether the path passes through a request page, the other whether it passes through a procedure or trigger. They repeat the same loop and disagree on a null path: the request-page check returns false, while the procedure/trigger check throws. Both should handle a null path the same way and share one walk.

Today onRequestPage and within each loop from the step item's parent upward, stopping at null or at the top node, and return true on the first step of a given kind. The only real differences are the kinds matched and the start: onRequestPage uses path?.StepItem, but within uses path.StepItem, so a null path throws NullReferenceException in within and returns false in onRequestPage. The duplication is what let that drift happen.

I'll pull the walk into one private helper, through, that takes the path and a predicate over NodePath and keeps the null-tolerant start. Both checks become one-line expression bodies passing their type tests: RequestPageStep for the first; ProcedureStep, TriggerStep, TriggerCodeStep or EventStep for the second. A predicate fits better than a list of step types because within tests several types and a predicate keeps the plain `is` checks. The path's own step and the top node stay excluded, as they are now. Tests should check that within(null) returns false instead of throwing, and that both checks still ignore a matching step at the path's own level or at the top.